When the browser's mobile check fails during a page's loading-aware initialization, for example because the script is missing, the progress indicator stays visible and the back button stays in its loading state. The page should always leave its busy state, even when that check throws.

In BaseViewModel, the initialization path sets BackHidden and HasBackButton and then awaits _browserHelper.IsMobile() before entering the try block. The finally block applies BackDisabled, registers HandleCustomBack through SetCustomBackAction, and calls HideProgressIndicator. If IsMobile throws, which a JSException does when the script isn't defined, control never reaches the try. The indicator is never hidden and the custom back action is never set. The failure should still propagate, so I don't want to swallow it or default IsMobile to false.

The smallest fix is to move the IsMobile assignment inside the existing try, ahead of OnInitializedWithLoadingAsync. The same finally then covers both failures, and I'll update its comment to say so. The exception still reaches the caller.

A test should make isMobile throw a JSException and check two things: that OnInitializedAsync rethrows, and that the progress indicator ends up hidden. The image step view model is a good place for that test.